The source query constants for statistics groups have names that do not match what they fetch or how the method reading them is named. The scope value and the SQL are about statistics groups, but the constant names say only "statistics". Make these names consistent so readers are not misled.

GetStatisticsGroups opens a scope with SourceQueries.GetStatisticsScope, whose value is already "GetStatisticsGroups". It then runs SourceQueries.GetStatistics, which selects every column from StatisticsGroup. So the constant names are the only part that disagrees with the method name, the scope string and the table. I rename both constants on SourceQueries to carry the "Groups" suffix. I keep their values exactly as they are, so the scope label and the SQL text do not change. That also means the ordinal-based column reads in the loop are unaffected.

The other scope and query constants in that class stay as they are, though GetTagShortcutScope and GetTagShortcut lack the plural of their scope value "GetTagShortcuts". Since these are compile-time constants, any remaining reference to the old names will fail to build. I still need to search for other users before I finish. No behaviour changes, so a test only needs to confirm that the statistics groups read still returns the same rows.